In the employee entry form, vacation days are saved as whole numbers only, so a value like 12.5 entered in the vacation-days spin field loses its half day. Part-time staff and prorated entitlements need fractional vacation days to be stored exactly as entered.

When the form builds its data object, it reads sp_urlaubstage.EditValue and passes it through Convert.ToInt32, falling back to 0 when the value is null. Convert.ToInt32 rounds a fractional value, and I think it uses banker's rounding, so 12.5 would be saved as 12 and 13.5 as 14. Either way the half day is gone. The spin editor can probably already hold decimals, so the loss most likely comes from this conversion alone. The fix is to call Convert.ToDecimal instead, which keeps the value exact. I am not using a double because decimal avoids binary rounding noise on values like 0.1.

This assumes the Urlaubstage property already has, or can take, a decimal type. I still need to check the property on the target class, the database column, and any place that reads Urlaubstage back into the spin editor or does arithmetic with it as an int. The spin editor's increment and display mask should also allow fractional input. A test should confirm that 12.5 round-trips unchanged, that a null EditValue still yields 0, and that whole numbers stay unaffected.